A bonus-experience multiplier below 2, such as 1.5x or 1.99x, currently awards no extra experience at all. Any multiplier above 1 should add extra experience in proportion, and one at or below 1 should add nothing. Otherwise small boosts silently do nothing for the player.

In the test, `AddExtExp` after a round yields 0 for 1.5 and for 1.99, `gained` for 2, `2 * gained` for 3 and `(int)(gained * 1.5f)` for 2.5. So 2.5 pays out the fractional part above 1 while 1.5 pays nothing. The likely cause is a cutoff at 2 in the score code that sits in front of an otherwise proportional formula. That cutoff makes the boost a step function for no clear reason. The intended rule looks like extra = `gained` × (multiplier − 1), truncated to int, and never below zero. I will drop the cutoff and keep the same formula rather than add a special case for the 1-to-2 range.

Multipliers at or below 1 must give 0, not a negative amount. I will use 0.5 as that case in the test, in place of 1.99. The test should also expect `(int)(gained * 0.5f)` for 1.5, which keeps the truncation explicit. The results for 2, 3 and 2.5 must stay as they are. The saved Exp and Rank checks just before these calls stay unchanged. Whether any callers relied on the old threshold still needs a look.